Creating a shipping document from a transfer notice behaves inconsistently with delivery details. On the immediate path, the notice's logistics record is copied only after the document is committed. If that copy fails, a shipping document exists without its delivery details. On the queued/scheduled path, delivery details are not copied at all. Both paths should carry the notice's delivery details over to the new document. The document and its delivery details should be saved together or not at all.

In the immediate path, a transaction wraps MoveRefMovePlan and commits right away. Only then does it read dal.GetLogistics and insert the built item through dal.AddLogisticeItem. That insert therefore runs outside the transaction, and a failure leaves a half-finished document. The fix there is to move db.Commit below the logistics block. GetMoveItem, which builds the result, still runs after commit. The queued path, which sets filter_ref_sub, calls MoveRefMovePlan and commits without touching logistics. Scheduled runs therefore produce bills with no delivery record.

For the queued path, I could factor out the immediate path's field-by-field item construction. The simpler choice is to reuse the DbObject that GetLogistics returns. I overwrite id with a fresh NewId, code with the new document id, dtime and create_time with GetDate, and create_user with UserName, then insert it inside the same transaction. A Count of zero means the notice has no record, so nothing is written. The sell-side counterpart needs the same two fixes. A test should seed u_logistics for a planned notice, run the scheduled ref, and check that the created bill joins to a logistics row carrying the seeded get_name and exp_number.